The payment screen's country list depends on the line endings of the countries data file matching the platform. If the file uses a different convention, lines can merge into one entry or keep a stray carriage return, and then the country lookup and its fallback go wrong. The list should be the same whatever line endings the file has. The design-time sample pay parent must also keep compiling now that the pay parent and price models have renamed their constructor parameters.

Right now the constructor decodes the countries file as UTF-8 and splits it on Environment.NewLine with RemoveEmptyEntries. A file saved with LF endings on Windows does not split at all and becomes one long entry. A CRLF file read on a platform whose newline is LF leaves a trailing "\r" on each name. In both cases LocalizableValue.FromStrings gets keys that do not match. I plan to call ReplaceLineEndings() before the split. With no argument it normalises every line-ending form to Environment.NewLine, which is exactly what the split uses, so the split is correct on every platform and also handles files with mixed endings. Some other view models use ReplaceLineEndings("\r\n").Split("\r\n"). That would work just as well here, but keeping the existing Environment.NewLine split is the smaller change. RemoveEmptyEntries still drops a trailing newline and blank lines. The file still has to yield at least one entry, because FindCountry falls back to index 0.

The design-time constructor builds an AvailablePayParent and a PriceInfo with named arguments. Those models now take operatorInstructions, price and availableHardware, and PriceInfo takes Currency, CurrencySymbol, Amount, AmountWithVat and WithVat, so I update the sample to match. A test should check that LF, CRLF and mixed countries files all produce the same list without stray carriage returns, and that the design-time constructor still builds.